In the code that resolves a unit name for each quantity, the lookup result variable has a name that looks identical to the variable it is assigned to, but it mixes a Latin letter into a Cyrillic word. This is confusing and easy to mistype. I want a clearly distinct name, with behaviour unchanged.

The line declares `еРод` entirely in Cyrillic. It initialises it with a ternary that calls `имяЕдиницы.TryGetValue` with `out var еRод`. That out variable differs from `еРод` only because its second letter is a Latin R. The compiler treats them as two identifiers, so the code works. It takes the unit name when `ЕдиницаИзмеренияИд` is set and found, and otherwise falls back to `едТов`. To a reader, though, the two names are indistinguishable. A later edit could easily refer to the wrong one, and text search gets unreliable.

I'll rename the out variable to a plainly different, all-Cyrillic word, `найденная`, meaning "found". I'll keep the single-expression shape rather than restructure into a separate if. This is a naming fix, not a logic change.

An out variable in a declaration's initializer stays in scope for the rest of the enclosing block. I still need to check whether anything further down uses `еRод`; the compiler will flag any leftover reference. Tests should pin down both paths: the found-unit path and the fallback to `едТов` when the id is null or missing from the table.